The report design-card grid drawing code keeps some private fields under names that say nothing about their purpose, such as the cell text StringFormat and the last-seen grid id. That makes the drawing paths hard to read and review. Give these fields descriptive names without changing how anything renders.

In this file the per-column switch on col.TextAlign appears in two places. It sets the Alignment of the shared cell-text StringFormat to Near for 1, Far for 2 and Center otherwise. That format is a field called HEjDOgsh9A4, whose name is unclear. The same field is also set up in the first-draw blocks, created in the reset code, and passed to DrawString in DrawCellText. I am renaming it to textFormat. Alongside it, daHDOXOR2JL becomes lastGridId and xNhDOlJanrt becomes nextRowIndex, because they track the last grid seen and the row to resume from on the next page.

This is a pure rename. Every reference across the partial class files has to change together or the build breaks. So I will rename the declaration and then fix each use, searching for the old names afterwards to confirm none are left. Behaviour must not change, including the existing quirks. One example is that the first-draw block forces Center after setting Near. The useful test is that rendered output stays identical, for a single page and for a multi-page grid.